Adding several matches from the text expander form makes them share one var and its params. When a later match (such as a date var on ":now") is filled in, earlier matches like ":omw" change with it and are saved wrongly. Each match should keep exactly what was entered when it was added.

Right now, when a match is added, the form's `currentVar` gets `currentParam` assigned as its `Params`, and that same `currentVar` instance is put into `toAdd.Vars`. Every match added from the form therefore points at the same two objects. Filling in the `:now` date var afterwards rewrites the var already attached to `:omw`, so the saved keywords.json would give `:omw` `:now`'s name, type and format.

I could swap `currentVar` and `currentParam` for fresh instances after each add. But the form fields are probably bound to those objects, so replacing them could break binding or clear the form unexpectedly; that still needs a look. Building a new `Var` with its own new `Params` at the moment of adding is local and leaves the form alone. The copy has to carry `Name`, `Type`, `Format`, `Echo` and `Offset`. It runs after `GetTheRealFormat` has converted the format, so it captures the real one. The test should add `:omw`, then `:now` with a date var, save, and check that `:omw`'s single var still has null `Name`, `Type` and `Params.Format`.